Three problems in the platform car info service. Bulk delete breaks or misbehaves when an Id in the request has no matching record. Looking up a car by an Id that doesn't exist throws instead of returning nothing. The list query's factory name filter compares against the wrong field, so filtering by factory name returns the wrong cars or none at all.

Unknown Ids should be ignored on delete, return null on lookup, and the filter should match on factory name.

In the bulk delete, each model's Id is looked up with FirstOrDefault. Whatever comes back, null included, goes into the platformCarInfos list, which is then handed to RemoveRange. An Id with no row therefore puts a null into the set being removed, and EF probably rejects that. The fix is to add a row only when it is found, so missing Ids are skipped quietly. The success result already depends on at least one row being deleted, so a request made up entirely of unknown Ids should come back as false and not throw.

For single lookup by id, the FirstOrDefault result goes straight into ConverToResPlatformCarInfo, which most likely dereferences it. I'll return null before the conversion when nothing is found, rather than trying to make the converter tolerate null. Callers will need a look to confirm they handle a null result. In the query, the FactoryName filter compares s.ExtendEx with model.FactoryName, which looks like a copy slip. It should compare s.FactoryName.

Tests should cover four cases: a delete with a mix of real and unknown Ids removes only the real rows; a delete with only unknown Ids returns false without an exception; a lookup of a missing id returns null; and filtering by FactoryName returns the rows whose FactoryName matches, whatever is in ExtendEx.